In the time find rule's frequency mode, the byte time computed from an entered frequency is coarser than it should be. It always lands on a multiple of the bits per byte, so 400 kHz on a 1 MHz timebase gives a visibly wrong range. The byte time should follow the entered frequency as closely as whole ticks allow.

CalcTimestamp turns a frequency into a byte time. Today it divides m_timebase by the frequency, truncates that per-bit quotient to an integer, and only then multiplies by BIT_PER_BYTE. The fractional tick per bit is therefore thrown away nine times over. At 400000 Hz on a 1000000 timebase the bit time is 2.5 ticks, which truncates to 2, so the byte time comes out as 18 instead of about 22.5. The existing comment already admits that results are always multiples of nine ticks and that round trips drift. I'll multiply by BIT_PER_BYTE in double first and truncate once at the end. That gives 22 ticks, which CalcByteFreq shows as 409090.91. That is the truncated whole-tick value, and I'm not rounding, to stay consistent with the current truncation behaviour. The comment needs rewriting to match.

For the test, I'll host a FindRuleInputTime in a form with frequency mode on and a 1 MHz timebase. I'll type "400k" into the private m_txt_frequency_max box and then move focus away so the value gets committed. I'll then read the "time_range" configuration back through a TimeRange and assert that TimestampMin is 22. The old code would give 18 here.